The forms in DS10 hold their child user controls in fields called mCtrl, mCtrl2, mCtrl3, mCtrl6 and so on. The numbering says nothing about what each control is, so readers keep going back to the creation code to work out which is which. There are also a few misspellings in member names, such as DataRecive and pluseValue. I want every field and member name to say plainly what it holds, with no change at all to behaviour or layout.

In Tab2_Form, MakeUserCtrl creates a SetJudgmentValue_UserControl and a GraphSettings_UserControl and stores them in mCtrl and mCtrl2. MoveCtrlPos sets their bounds: the judgment control gets the computed width with a height of 160. The graph settings control is placed below it at 300 by 140. The constructor then calls UpDateListView and UpdateListViewSize on the judgment control, passing its width minus 20. Other forms reuse the same mCtrl numbers for different types, such as a MeasureListView, a CtrlPanel and Graph_UserControls. That overlap is the real source of confusion.

I will rename the fields by role, mJudgmentValue and mGraphSettings here and the matching names in the sibling forms. I am not restructuring anything or wrapping the controls in helpers, because the goal is readability without risk. Every reference inside the class moves with its field. The fields are private, so nothing outside this form should break. Method renames like DataRecive to DataReceive are public, though, so every caller and event hookup probably needs a search. Designer-generated code and any reflection or string-based lookups also still need a look. There is nothing new for a test to prove beyond a clean build and a quick look at the tab. The judgment list should still be 160 high with the graph settings panel beneath it, sized as before.